In the promotion settings code, the local variable that holds the report's extra filter field when opening a search form is misspelled as "raporEkFitreAlani" (missing the "l" in "Filtre"). It makes the code harder to read and to search for. Rename it to the correct spelling everywhere it is used in that block, with no change in behaviour.

When metodDonen.durum is true, the code casts metodDonen.deger to cs_RaporAlani and keeps it in a local called raporEkFitreAlani. It reads AramaEkraniFormAdi from it, resolves that name to a type in the executing assembly, and fills a cs_winformAcilisParametresi from AramaEkranindanIstenenBaslikAciklama and VarsayilanDeger before creating the search form. The only problem is the typo in the local's name. Searching for "Filtre" misses it, and it looks different from how the rest of the code probably spells the word.

I rename the declaration and each use within this block: the empty-string check, the GetType call, and the two parameter assignments. It is a local, so nothing outside this method depends on its name. I leave the logic alone, including the unchecked `as` cast and the odd Type.GetType(TipAramaEkran.FullName) round trip, so this stays a plain rename. The build will confirm that no use of the old name is left. No new test is needed beyond checking that the search form still opens with the same field and default value.